The round-bracket key on the NMR keyboard edits the panel's active input field and always appends "(H)" to the end of it. Other keys insert at the cursor. The bracket should go in at the current cursor position of the keyboard's own field, after a digit, just like the other keys.

Right now RoundBracket reads NMRPanel.ActiveInputField and does nothing when it is null. It checks that the last character of that field's text is a digit, appends "(H)", and then sets _POSITION to two less than the new length. That mixes two models. _POSITION belongs to Input_Field, yet the method edits a different field and ignores the cursor. It writes a position computed from another field's length, so a later key press can insert in the wrong place. I want the bracket to behave like the other keys. It should look at the character just before _POSITION in Input_Field, insert "(H)" there, and advance _POSITION by one so the cursor sits inside the parentheses before "H".

The existing early return when _POSITION is 0 still guards the _POSITION - 1 index. I should check that _POSITION never exceeds the text length. The active-field dependency goes away entirely. A test should type a number, move the cursor to the middle after a digit, press the key, and expect "(H)" inserted there with the cursor right after "(". It should also confirm that nothing happens after a non-digit or at position 0.